The C/AL code line parser in the import manager uses variable names that do not match what they hold, which makes the splitting of code from comments hard to follow and easy to break. Names suggest COBOL where the code is C/AL, a "line" variable actually collects the comment, and the marker for the `//` short comment is called a long-comment start. One German comment also says COBOL. I want the names and that comment to say what they mean, with no change in how lines are parsed, so the logic can be maintained safely.

The method walks `_rawCALcode` word by word. It builds two strings per source line. `currentLine` collects comment text: whatever is inside `{}` while `BracketCounter` is above zero, or after `//` while `shortcomment` is true. `currentCOBOLline` collects the actual code. At each CRLF, or at the end of input, it computes `tabLen = spacesUsed - cobolTabLen` and clamps it at zero. It strips the base indentation from the code part and adds a `NavCALCodeLine` built from the code, the line number, the trimmed comment and the tab length.

The behaviour seems fine. The problem is the names. `currentLine` reads like the whole line, but it only ever receives comment text and is passed as the comment argument. `currentCOBOLline` and `cobolTabLen` talk about COBOL in a C/AL parser. `cobolTabLen` is the leading-space count taken when `newline` is set, so it is really the base indentation. `onePos` is simply the index of "\r\n". Worst of all, `posLongCommStart` holds `IndexOf("//")`. That is the short comment, and the code itself sets `shortcomment = true` when it matches. Anyone reading the bracket/slash comparison would expect the opposite meaning. That is exactly where a future edit could go wrong.

I'll go with a pure rename: `currentComment`, `currentCodeLine`, `baseTabLen`, `crlfPos` and `posShortCommStart`. I'll also change the German comment "im COBOL Code" to "im C/AL Code". I could go further and pull the duplicated three-way minimum logic into a helper, or restructure the bracket and short-comment states. But mixing that with a rename would make it hard to check that nothing changed. For now every expression keeps its exact form and only the identifiers change. `posShortCommStart` is declared separately in two branches, so both declarations get renamed. There is no shared scope to worry about.

A few spots need care during the rename. The chained assignments `currentLine = currentCOBOLline = ""` must keep clearing both strings. The final flush after the loop must still test the comment string against "" and not the code string. That condition looks odd, because trailing code with no comment would not be flushed. It is existing behaviour, though, and a rename must not silently change it. The do/while that advances `linenum` has to keep using the renamed CRLF index both when removing and when re-searching. `word`, `skippedStr`, `BracketCounter`, `spacesUsed` and `linenum` stay as they are.

Nothing outside the method should need to change, since all of these are locals. I should still check the project for comments or docs that mention the old names. `NavCALCodeLine`'s constructor parameters are probably already named in terms of code and comment, which is where the new local names come from.

For tests, I'd like parser output pinned before and after. The cases are: a plain code line with indentation, to check the stripped code and `tabLen`. A line with a trailing `//` comment, to check the code/comment split and that the comment ends at CRLF. A `{ ... }` block spanning several lines, to check line numbers and that the comment goes to the comment field. A line where `{` and `//` both appear, to check that the earlier one wins. Input without a final CRLF. Results should match exactly before and after.